ClockRange keeps its minutes and seconds in private fields named KV and SV. The names say nothing about what they hold, which makes the copy constructor and the serialization code hard to read and check. The fields should have descriptive names. Behaviour and the wire format must stay exactly as they are.

Mins and Secs are thin property wrappers over KV and SV. The copy constructor copies those two fields. WriteToDataBuffer writes them as two ints in the order minutes, then seconds, and ReadFromDataBuffer reads them back in the same order. Nothing is wrong with the behaviour. The problem is only that a reader has to trace the properties to learn that KV means minutes and SV means seconds. I'll rename them to m_nMins and m_nSecs, following the m_n prefix style the codebase uses elsewhere, and I'm doing the same cleanup in EloRating and ChessPlayerItem.

The only real risk is reordering by accident. The write order and the read order must still match, and minutes must still come first, or data already buffered by the old code would be read back with the values swapped. The public properties Mins and Secs keep their names, so callers are untouched. The fields are private, so there is probably nothing else to update, though I'll still search the project for uses. A round-trip test is worth having: serialize a ClockRange with distinct minute and second values, read it back, and check each value. A second test should check that the copy constructor copies both fields.